In the statistics window, a table I hide by unchecking its box before generating never comes back. If I run the report again with that box checked, the table still has zero height and cannot be seen. The only fix is to restart the program. Every run should show exactly the tables that are checked for that run, and each one should get its normal automatic height. The window also still depends on the old separate WPF Toolkit for its data grid event types. It should use the DataGrid that ships with WPF itself.

Right now Calculate starts the background worker and then, for each of inPlace, away, speak and load, sets box1 through box4 to a Height of 0 only when that flag is false. It never sets the height when the flag is true. A table collapsed on one run therefore stays collapsed on every later run, and the doc comment on Calculate says as much. The fix is to set all four heights on every call. An unchecked table gets 0, and a checked one gets double.NaN, which in WPF means automatic height.

I prefer NaN to remembering the original height and restoring it. Remembering a fixed number would freeze whatever size the layout gave the table the first time, and NaN lets each table size to its new content. I'll update the doc comment so it says that checked tables get their automatic height back.

On the toolkit side, I'll remove the using for Microsoft.Windows.Controls. The projectsGrid_CellEditEnding and grid4_SelectedCellsChanged handlers then take the System.Windows.Controls event argument types, and the check for a committed edit compares against System.Windows.Controls.DataGridEditAction.Commit. That keeps the rule that only committed edits mark a Project as changed. The XAML probably still names the toolkit's namespace for the grids, and the project's references probably still include the toolkit assembly. Both need a look, or the handler signatures won't match the controls' events. A test, or at least a manual check, should run Calculate once with a box unchecked and then again with it checked, and confirm the table's Height is NaN the second time.